When a change event fires on an IFC model object, any listener that adds or removes an ObjectChangeListener on the same object during its ifcModelObjectChange callback makes notification fail with a ConcurrentModificationException. Listeners should be able to register or unregister on that object while being notified, and the remaining listeners should still be called.

Right now fireChangeEvent walks changeListeners, a HashSet, with its own live iterator. If a listener changes that set during the callback, the fail-fast iterator probably throws on the next hasNext or next call, and the other listeners are never notified. The comments here even state this as a rule for callers. That is fragile, since a listener that unregisters itself after one event is an ordinary pattern. I'll iterate over a snapshot, new java.util.ArrayList(changeListeners), taken before the loop. The set itself stays the same, so HashSet order is still unspecified. Each fireChangeEvent gets the same treatment, including the second one further down in this file and the matching methods in the sibling classes, and the warning comments are removed or changed to say that changes during a callback are allowed.

Edge cases: the null check stays ahead of the copy, and that check still covers the case where the set has never been created or the last listener has been removed. With the snapshot, a listener removed in the middle of a notification still gets that event, and one added in the middle waits for the next event. Tests should pin down both of these, and also that a self-removing listener leaves the others notified with no exception.